The validity flag for a mapped object table can turn true before a send round is over. If replies come back while later telegrams are still going out, the count of outstanding replies can drop to zero early. The table then looks complete although some slots still hold old data. Pages and reports that wait for a valid table can read stale values. A table should count as valid only once every telegram of the round is sent and answered without error.

Today `send` sets `SentCount(mi)` to 0, then loops over the sub-indices and bumps the counter after each successful `ClientSocket.Send`. The receive path decrements it and marks the table valid when it reaches 0 with no errors and the socket connected. These run on different threads, and plain `+= 1` / `-= 1` are not atomic, so updates can be lost. The bigger problem is timing: a fast reply to the first telegram takes the count from 1 to 0 before the second telegram is even counted, and the table is flagged valid mid-round. I could hold back validity with a separate "sending" flag, but that needs another shared field and its own ordering rules. A simpler fix is to start the counter at 1 as a guard.

So `send` resets the counter to 1, and increments and decrements go through `Threading.Interlocked`. At the end of `send` I drop the guard. If that returns 0 and `ErrCount(mi)` is 0, I set `table(mi).valid`, which covers replies that all arrived before the loop finished. This end-of-send check does not test `ClientSocket.Connected`, unlike the receive path.

A test should send several slots and wait on `isValid`. It should then check that every slot holds the new data, never a partial set.